The member portal's personal details block does not show the member's phone number, so members cannot see which number we have on file. When a member registered with a phone number, the portal should show it alongside their other details. When they registered without one, the block should show no empty phone line. The option to be re-added to the neighbourhood WhatsApp group should not appear at all, since it cannot work without a number.

The portal already shows the member's details, the wijk description and, where they exist, the Facebook group and Twitter lines. The phone number entered at registration is stored but never shown. I plan to render it as its own paragraph in the orange-styled details block. I will render it only when the number is non-empty. Always printing it would leave a blank paragraph for members like the one registering with an empty PhoneNumber, and that looks broken. The WhatsApp re-add action depends on having a number, so I will hide it under the same condition instead of showing something the member cannot use. I need to check how the portal page reads the member record and where that action is defined.

The tests should pin both cases. For the member with a phone, the markup should contain the number wrapped in a paragraph, "<p>0612345678</p>". For the member without a phone, I will broaden the existing wijk-without-socials test and rename it. It should assert that the first orange block holds exactly 4 paragraphs, probably the existing name, contact and address lines with no phone line. It should also assert that the text "Opnieuw aan je buurt WhatsApp groep toegevoegd" is absent. Counting paragraphs is brittle if the block's layout changes, but it catches an empty phone paragraph that a text check would miss.